The SDK's widget model classes, such as DesktopWidget, still refer to core model types under the old Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so these references no longer line up. Update the SDK model classes so they convert to and from the core types in their current namespace. Conversion behaviour and the serialized contract must stay exactly as they are.

DesktopWidget implements ICoreModelConvertible<Server.Core.Model.Widgets.DesktopWidget>. It names that fully qualified type in several places: the interface list, the region label, the return type of ConvertToCoreModel, the object it constructs there, and the parameter of ConvertFromCoreModel. The core widget types are now addressed as DalsaTix.Core.Model.Widgets, so every one of these spots has to point there. The same pattern shows up in MobileDeviceSettings, WidgetInfo and DesktopInfo, and in the licensing classes LicenseAPIKey and LicenseServerDetails. DesktopInfo also casts ViewType to an enum under Server.Core.Model.Enumerations, and that cast needs the new namespace too. The move is probably project-wide, so I also need to check the other files in the SDK model that name core types.

I'm keeping the fully qualified names instead of adding a using directive. The SDK classes share their short names with the core classes, for example DesktopWidget in both, so a using would make those names ambiguous. The edit is therefore a plain text substitution. I'm leaving property mapping, the ArgumentValidator null check in ConvertFromCoreModel and the DataContract namespace strings alone, because the wire contract must not change. A test should round-trip a DesktopWidget through ConvertToCoreModel and ConvertFromCoreModel and check that every field survives. It should also check that passing null still throws before any property changes.